The print-and-preview report classes log their processing steps at inconsistent levels. MRP060R000 uses WRITE, MRP170R000 uses CALL, MRP100R010 uses INFO and MRP160R000 uses LEVEL_3_TRACE, all for the same step-entry messages. As a result, the log threshold an operator sets does not treat these classes the same way. The step-entry trace for "印刷・プレビュー処理", "ワーク削除SQL取得 START", "ヘッダ情報編集", "ワークデータ作成" and "SQL文/パラメータ設定" should use the common level names. MRP060R000's entries should be logged at the normal level, like its sibling reports, so filtering by level behaves predictably.

MRP060R000 opens each of its five main routines with a call to TELREMEX.clsSysMst.logEx. The routines are exeReport, getDelSql, getHeaderData, setWorkData and setSql. Each call passes the assembly name, the type name, the method name, the fixed category "診療情報管理", CST_LOG_CLASS and a short Japanese description of the step. The level argument is logLevel.WRITE in every one of them. Nothing else in those calls is a problem.

The problem is that WRITE is a different name from the one the neighbouring reports use for the same kind of message. MRP170R000 passes CALL, MRP100R010 passes INFO, and MRP160R000 passes LEVEL_3_TRACE. These are all step-entry markers with identical wording. Because the names differ, they presumably land at different severities, so the same threshold could show one report's trace and hide another's. The sibling reports are being moved onto the common names at the same time. MRP170R000 and MRP100R010 go to NRM, and MRP160R000 goes to DBG.

For this class I am choosing NRM. MRP170R000 and MRP100R010 have the same five methods and the same messages, and both become NRM. Keeping MRP060R000 in line with them means an operator sees the same set of entries from each of these reports at the normal threshold. DBG is the other option the code suggests, because MRP160R000 is moving there. That would push this report's step trace below the default view and make it the odd one out again. I also considered leaving WRITE in place and mapping it internally to the normal level. That would keep an extra alias alive and leave the inconsistency visible in the source, so I prefer to name the level directly. I still need to look at the logLevel enum in clsSysMst. I want to confirm that NRM is defined there, and check whether WRITE has other users that depend on it.

The edit is narrow. Only the level argument changes in each of the five calls. The arguments after it stay as they are, including the method-name strings, "診療情報管理", CST_LOG_CLASS and the description texts. So anyone searching logs by message text is unaffected. The surrounding logic is untouched as well. This includes the pMakeWork handling in getDelSql and setWorkData, where getDelSql returns Nothing and setWorkData writes no work rows when pMakeWork is False. The routines behave exactly as before apart from the level attached to their trace.

Other places still need a look. This class may have further logEx calls, such as in Catch blocks or for error reporting, that use WRITE or another old name. Those should probably move to the matching common level in the same pass rather than be left mixed. The same applies to any other report classes in the project that follow this template. MRP160R000's setSql also needs checking, to make sure it ends up on the same level as its other four methods.

A test should establish three things. First, with the logger configured at the normal threshold, a run of exeReport writes all five step-entry messages for MRP060R000, in the order the routines are called. Second, at a threshold above normal, none of them appear. Third, the report's output and return value are unchanged from before for both values of pMakeWork, since only logging severity should have changed.